The container that holds the domain view models is called `RootContainer2`, and its sidebar list is called `SidebarViewModel2`. Neither name says what the type does. Rename them so the names describe their roles, and keep behaviour unchanged, so readers stop guessing what the "2" versions are.

Today `DistributorsWindowViewModel` takes a `RootContainer2` in its internal constructor and keeps it in a readonly `_rootContainer` field. The same type is threaded through the label, group, highlight, folder, snippet and sidebar view models, the preferences and labels windows, and the library, all-snippets and favorites elements. The name gives no hint of its purpose. The call sites suggest it gives access to the domain view models, such as the snippet models that `GetSnippetModels()` returns. So I am renaming the type to `DomainViewModelsContainer` and `SidebarViewModel2` to `SidebarItemListViewModel`, the name that describes a collection of sidebar items.

This is a pure rename. I keep the `_rootContainer` field and `rootContainer` parameter names so each touched file changes only in its type references. Because the type is used across many view models, every constructor signature and field declaration has to move together or the build breaks. I also need to update whoever constructs these view models, probably a composition root, along with the XML doc comments. No behavioural test is needed. A clean build, plus the existing tests still passing, confirms nothing else shifted.